The UI scripts are full of noise: double casts on FindObjectOfType results, explicit (bool) casts on object references, and fully qualified UnityEngine names. The code is hard to read and maintain. It should read as idiomatic Unity C#, with behaviour unchanged.

In PlaneLifeManager, Start assigns tikra_props with a cast to TikratorProperties that is followed by an "as TikratorProperties". The leading cast is redundant because "as" already yields the right type. Update checks lives, keys, big_ball and rafale_ball with explicit (bool) casts. I can drop those casts, since UnityEngine.Object already converts implicitly to bool. That implicit conversion treats destroyed objects as false, so the null checks keep their current meaning. Removing the hard cast is fine too. "as" returns null where the cast would throw, but FindObjectOfType already returns an object of the requested type or null, so the result does not change.

The same cleanup applies in PlaneHealthBar, PlaneCoinsManager, PlaneTimer, ScreenCredits, PlaneIcon and ScreenFinish. It also covers the System.Array casts before Length and the UnityEngine. prefixes on Time, Mathf, Screen and Camera. Those files probably already import UnityEngine, but I should confirm that they still compile. No behaviour changes, so a check that the project builds and the HUD still toggles its renderers correctly should be enough.